The object pool classes, and some manager code around them, assign results to throwaway local variables just to return them. Some of those names are misleading, like os_Corpse for an obstacle. This clutter hides intent and invites copy-paste confusion. Tidy these up without changing behaviour.

In OS_ObstaclePool, createObject stores the result of base.createObject in a local os_V and returns it immediately. onNeedCreateNewObject adds the OS_Obstacle component to the object from getNewObject, keeps it in os_Corpse, and returns it. Neither local does anything. The "Corpse" name looks carried over from some other pool and says nothing true about an obstacle. I'll return the expressions directly. The component is still added to tempObj, and base.createObject is still called, so callers see the same object.

The same pattern appears in the platform, level, effects, shell and annulus pools, so I'll clean them in the same pass. OS_Level is the exception: it sets levelType after adding the component. There I'll keep a local and rename it to level instead of inlining. SoundManager has similar redundant locals, plus a `temp == null` check on a value that was just defaulted to null. No behaviour changes, so existing tests should pass unchanged. A quick check that the pools still spawn and recycle objects is enough.